The Pipo voice code calls the audio controller's Play and PlayVoice with named arguments, `randomPitch:` and `fadeIn:`. These calls must keep compiling and behave exactly as before, whatever those two parameters are called in the audio controller. Each call should still play the voice at the Pipo's pitch, with no random pitch and no fade-in. Morphed Pipos should still sound like the creature they count as.

There are three places in Pipo that play a voice. Two are the morph branches, which call Play with the creature's voiceSfx. The third is the balloon path, which calls PlayVoice. Each call gives the two arguments after the 0f by name as `randomPitch: false` and `fadeIn: false`, then goes on with positional 1f and `spatialized`, and Play also takes SfxType.UI. Mixing a named argument in place with positional ones after it only compiles while those names match the callee's parameters exactly. Other call sites are being cleaned up of named arguments at the same time, such as the `ssgaDataRef` and Kill keyword updates. So these names should probably not be trusted to stay either. I will pass both flags positionally as plain false, false in the same slots. This keeps the values and their order the same and drops the dependence on names. I am not rewriting the calls with new parameter names, because that would tie them to names I would have to keep checking again.

The risk with positional booleans is that a swap goes unnoticed. I still need to check that Play and PlayVoice keep random pitch and fade-in as the two parameters right after the 0f. The other named-argument calls in this file also still need a look. A test should check three things. A morphed Pipo plays voiceSfx with UI sfx type and no pitch jitter or fade. A normal Pipo speaking a balloon type goes through PlayVoice the same way. SpeakBalloonType.None still returns without playing anything.